Several enums in the Param class put their alias members (names set equal to an earlier member, such as HEAL_UP = COST or SEND_MESSAGE = OK) all on one long line after the main members. That makes it hard to see which name maps to which value, and hard to review or edit a single alias. The aliases should be laid out one per line, with values and behaviour unchanged.

In Param, the item enum that ends in HEART and MAX, the message-result enum with OK, ERR_EMPTY and ERR_FORMAT, and the code-result enum ending in COINMAX each list their real members one per line. Then they pack every alias onto a single comma-separated line. Item_Up_Atk1, Item_Up_Atk2, HEAL_UP, FREEZE, Bomb_1, Bomb_2 and STUMP all share one line, and so do NO_ERROR through MAIL_ADDRESS_ERROR. In the code-result enum, ONLY_FRAME is a real new member, but it sits on the same line as the NO_USED and SUCCESS aliases, so it is easy to miss. The fix is purely cosmetic. I'll put each member on its own line and keep the same order, the same assignments and the trailing commas. Because the order stays the same, ONLY_FRAME keeps its implicit value right after COINMAX, and no alias changes what it points to.

I'm not renaming or removing the aliases, even though they duplicate values. Other code may refer to them by name, and dropping them would be a behaviour change, not a cleanup. The same one-line alias pattern appears in SoundManager, FacebookController and TimeManager, so I'm applying the same layout there for consistency. Nothing here should change at runtime. A test, if wanted, would only need to confirm that each alias still equals its target, for example that MAIL_ADDRESS_ERROR equals ERR_FORMAT, and that ONLY_FRAME's value is unchanged.